The HUD's target score is built once in the first scene, so it always shows the same high score. It does not follow the level that is being played. After loading a later level, it should show that level's own high score. Players are chasing that level's record, not another one's.

Today BuildHudParts puts a TargetScore StatCounter on the first scene's HUD. It sits at localPosition (0, 4, 0), shows its count through a TargetScoreText text, and carries a TargetScoreDisplay. Because it lives on the persistent HUD, its idea of the current level probably doesn't change when Application.LoadLevel brings in a new level scene. I could try to make the shared counter refresh on every load. The cleaner fix is to drop it here and build the target score in LevelScene.BuildHUD on the LevelHUD object, so each level's HUD carries its own target. The float counter, SleepTimeoutOff and the crosshair cursor stay in BuildHudParts, and its comment needs updating to say where the target now comes from.

Anything that looks for "HUD/TargetScore" will break and must point at LevelHUD instead. A test should set different high scores for two levels, load the first and then the second, and check that LevelHUD's TargetScoreText reads the second level's value.